The confirmation dialogs for restarting and for quitting mid-game are identified by message box IDs named simply "exit game" and "restart game". Those names read like the actions or events themselves rather than the prompt that warns the player about losing progress. This is confusing now that another game mode has its own restart handling. The IDs should be named for what the dialogs confirm, with behaviour unchanged.

In this scene the pause menu opens a MessageBoxScene when the player picks MenuFunction.Restart, tagged with (int)MessageBoxIDS.RestartGame. The exit path opens one with exitString, tagged with (int)MessageBoxIDS.ExitGame. EventManager_MessageBoxSceneEvent compares e.MessageBoxID against those same two values and acts only when OptionSelected is 0. The names are the problem. "RestartGame" sits right next to restart-game event handlers such as EventManager_RestartGame in the new fish hook scene, so it is easy to misread an ID as an event. The real meaning of these prompts is "you will lose progress if you go on." I am renaming the enum members to QuitAndLoseProgress and RestartAndLoseProgress and updating every use in this file. I am not adding aliases beside the old names, because two names for one value would keep the ambiguity alive.

The pairing matters most. The ID passed when each box is built must match the ID the handler checks, so both sides move together. The enum change itself, and any other scenes that reference these members, still need a look so everything compiles. The underlying integer values probably stay the same. A test should pin down that confirming option 0 on the restart prompt still restarts. It should also show that option 0 on the quit prompt still exits, and that any other option leaves the game running.